The application services carry redundant code that IDE analysers flag: casts that change nothing, a temporary that is only returned, stray semicolons and needless parentheses. I want these tidied so the code reads cleanly and warnings drop, with no change in any computed result.

In `ReportAppService`, the K/L computation builds a `KL` into a local `kl` and returns it on the next line. Returning the initializer directly says the same thing. In the lane method, `max` divides `width * width` by `(double)(laneWidth * 10)`. But `laneWidth` is declared as `15.0`, so `laneWidth * 10` is already a double and the cast does nothing. Before dropping it I check the one real trap: integer division. `width` is an int, so `width * width` is an int, but dividing an int by a double is done in floating point. The value of `max` stays the same.

The same pass runs over the other services: parenthesised awaits, `? true : false`, null-forgiving operators after a null-check throw, and fully qualified repository types. The `Convert.ToInt32` around `pile / 100` probably needs a look at the type of `pile` to be sure the label text is unchanged. Tests should pin `max` and the K/L results for a few known inputs. They should show the same numbers as before.